On the user management page, the "password set" date shown for a user is sometimes wrong by the offset between UTC and the date's original offset. It should always show the correct moment in Central Time, whatever offset the identity server returns.

`PasswordSetDate` is probably a nullable `DateTimeOffset` returned by `IdentityServerClient.UsersGETAsync`. The code takes `.Value.DateTime` and passes it to `TimeZoneInfo.ConvertTimeFromUtc` with `GetTimeZone()`, then adds the " CT" suffix. `DateTime` on a `DateTimeOffset` is the clock time in the value's own offset, not in UTC, so the clock time gets shifted whenever the offset isn't zero. The conversion assumes UTC input, so the shown time is off by the offset. It only looks right when the server happens to send zero-offset values.

The fix is to pass `UtcDateTime` instead. It normalizes to UTC and has Kind Utc, which `ConvertTimeFromUtc` accepts. I could use `TimeZoneInfo.ConvertTime` on the offset directly, but that changes the result type. Using `UtcDateTime` is a one-word change that keeps the formatting as it is. The null check and the `DETAILS_UNAVAILABLE` fallback stay the same, and so does the 404 handling. A test should feed a non-zero offset, such as +02:00, and check the Central Time string. It should also check a zero-offset value, so the displayed output for that case stays the same.